The same needle data kinds are spelled in several different ways across the codebase. The front colour index appears as FrontColorIndexMainNumbersPattern in one place and as ColorFront in another. Rear needle actions appear as NEEDLE_ACTION_REAR and as NeedleActionInRear. Symbols appear as BasicSymbol in some code and as SymbolId in other code.

Readers cannot tell whether two spellings mean the same data. New code keeps picking whichever name it finds first. I want every caller, including the colour-handling business code, to use one consistent name per kind, so reads and writes of the same per-needle data are easy to recognise.

This file touches the colour index data in two places. When it groups jacquard rows, it reads the front colour indices of the current row and of each candidate row. It then compares the ordered colour key lists with SequenceEqual, so the same colours in a different rank order give a separate entry. When it edits a bounding rectangle, it takes writeable copies of both the front and rear colour indices for every row in the rectangle. It walks the needles and writes a side back with row.Set only when that side changed. All of this goes through FrontColorIndexMainNumbersPattern and RearColorIndexMainNumbersPattern. Elsewhere in the project, code that clearly means the same data uses ColorFront, COLOR_INDEX_REAR and similar spellings.

The cause is naming drift in NeedleDataKind. I want each kind to carry the name that matches its interface: ColorIndexFront for INeedleDataColorIndexFront and ColorIndexRear for INeedleDataColorIndexRear. The same pattern gives NeedleActionRear, SymbolId and FormPieceSeparation.

I could keep the old names as obsolete aliases and migrate slowly. However, aliases are exactly what makes it unclear today whether two names share one slot. I would rather move every caller over in one pass. In this file, that means both the GetOrDefault reads and the two conditional Set calls. A read under one name with a write-back under another would look suspicious even if it worked.

The critical check is that the new names resolve to the same underlying kinds as the ones they replace. If FrontColorIndexMainNumbersPattern were really a distinct kind from the plain front colour index, renaming it here would silently change which data the grouping and the rectangle edit operate on. I still need to confirm that in the enum definition before touching callers.

Other kinds remain spelled in the old style, such as NEEDLE_ACTION in the form-piece separation code. Those need a separate look rather than a blind rename, since a combined kind may not map one-to-one. The importers and the technic helpers have to move too, so the build is the first guard.

A test should pin down behaviour at the data level. It should edit a rectangle so that only the front side changes and check that the front colour indices change while the rear indices stay untouched. It should run the jacquard grouping on rows with identical and with reordered colour ranks and check that the same number of table entries comes out as before.